The in-game help hints for interact, jump and zoomIn appear when the character or an item enters their area, but they never go away. Once shown, each hint stays in the menu status even after the player walks past without taking, lifts the fuel back off the oven's lift without jumping, or leaves the radio station. Each hint should fade when its area is left, so stale prompts do not clutter the screen.

Right now the host wires each help area with only an enter callback. PieceArea "InteractHelp" calls help.ShowHelpInteract(true), OnVehicle on the CordHelp trigger calls help.ShowHelpJump(true), and the radio station's enter action calls help.ShowHelpZoomIn(true). Nothing ever passes false, so a hint only disappears if something else clears it. PieceArea and OnVehicle appear to accept a second, exit callback, and the radio station registration takes one as well, so the fix is to pass the matching ShowHelp…(false) as the leave action in each of these three places. I prefer that to adding timers or clearing the hint on the action itself, because "leaving without acting" is exactly the case that is broken. The CordHelp trigger only reacts to the ItemLayer, so "leaving" there means the item coming off the lift, not the character walking away.

The existing test needs extending. After walking past x 0.2 without a take, it should wait for any "| help" to vanish. After the jump hint shows, taking the fuel back off should clear it without a jump. After the zoomIn hint at the radio station, walking further left should clear it too.